Code that reads a mask cell's Sight value still casts it to int before comparing or storing it. The scanners should read Sight directly and consistently wherever sight types are checked, without changing which cells count as blocking or empty.

Right now EdgeScanner's Blocks returns false for a null mask or out-of-range cell. Otherwise it casts Mask[r, c].Sight to int and treats any value other than 0 and 2 as blocking. The scanning loop casts the same field again to get the cell type. VolumeScannerGenerator also casts Sight when it fills box.Type. Sight is probably already an int, or is becoming one alongside this work, so the casts are redundant and only obscure the value. I'm dropping them in every reader rather than adding a helper or conversion. A plain int read is the simplest consistent form, and every use site compares or assigns the raw value anyway.

The check that matters is the actual declared type of Sight. It needs to be int, or a narrower type such as byte that widens implicitly, or the bare reads won't compile. The 0 and 2 semantics must not shift. A test should pin down that Blocks is false for 0, 2, out-of-bounds cells and a null mask, and true for other values. It should also pin down that the volume generator still returns null for type 0.